When a lookup data row is edited and saved under a different record number, the old record number remains behind. It stays in the list, in the database and on the scale as a stale duplicate. Saving under a new number should leave only the new record.

The save path works out an index nIdx for the row in m_aRows. It appends a row when it needs one and sets nIdx to the last position. It then writes m_dataTableLookup to the database with Update under "LookupData", and after that the change goes to the scale, keyed by attribute id and record number. When the user changes the record number of an existing row, nRecNo differs from nOldRecNo. Nothing removes the entry for the old number, so the old record survives everywhere and we end up with two entries.

Before the Update call, I handle the case where row is non-null and nRecNo differs from nOldRecNo. I take row out of both m_dataTableLookup and m_aRows. If its old index was before nIdx, I decrement nIdx so it still points at the right entry. Then I log the deletion with LogDeletion, delete nOldRecNo from the database, and delete it on the scale with DeleteOnScale using numAttributeId.NumValue. I set bIsNew to false and refresh selectionList. A test should rename a record and check three things: the old number is gone from the list, the database and the scale; the new number exists once; and nIdx still points at the right entry when the old row came before it.